Some XML doc comments in this geometry class use cref targets that no longer match the code. The Validate remarks point at StandardValidator, and GetGeometryBounds refers to GeometryObject.Geometry. These should point at the right symbols so that the generated docs link correctly and the compiler raises no cref warnings.

The class's doc comments carry stale cref targets. The remarks on the Validate method say validation happens during StandardValidator validation. The summary and returns text of GetGeometryBounds both cite GeometryObject.Geometry. I want the Validate comment to name Validator, which is probably the type that picks up methods marked with ValidateAttribute. I also want the GetGeometryBounds comments to refer to Geometry directly, so the reference resolves against the member this class exposes rather than a qualified base-class path. I still need to check that both names resolve from this namespace.

This is documentation only and does no behavioural change, so no test applies beyond a clean build with doc warnings enabled. The same cleanup is going on in sibling files, where magic tolerances become GeometryConstants.Accuracy and a delegate wrapper is simplified. Those are separate edits and this file's code bodies stay as they are.